In the Wii remote gesture processing, the buffer-walking routine keeps the per-axis change in acceleration between readings in a local named `v3`. That name says nothing about what it holds. Because the same value feeds both the substitution of out-of-range readings and the weighting of the direction vector, a reader has to trace the whole loop to learn that it is a carried delta. The wanted outcome is a name that states this plainly. Behaviour must stay exactly the same: the same substitutions and the same resulting direction vector.

`WiiMoteProcessBuffer` walks the buffer backwards from `_WiiGestureCounter` down to 1. For each axis it compares the new acceleration with ±`ACC_MAX`. In range, it stores the difference from `mLastAcc` in `v3`. Out of range, it scales the stored difference by `ACC_DAMP` in place and uses it, added to the last value, as the replacement reading. `mLastAcc` is then updated and `mDirVector` is damped by `DIR_VEC_DAMP`. The z component of `v3` gives a weight of 1 − dz², and when that weight is positive it scales the x and y components added to the direction. z is then held at 0. So `v3` is a running acceleration delta that carries over from one iteration to the next, and the name `v3` hides that.

I'm renaming it to `accDelta`, which says what it is. I considered splitting it into three separate floats, or pulling the per-axis clamp into a helper, since the three axis blocks are nearly identical. Either would change the structure and risk subtly changing the in-place `*= ACC_DAMP` semantics. In that form, the damped delta is both used for the replacement and written back, so it keeps shrinking across consecutive out-of-range readings. A pure rename keeps the compound assignments and the carried state exactly as they are. `f1` is also vague, but I'm leaving it for now.

Edge cases to keep intact: the local starts as a zeroed `Vector3`, so an out-of-range first reading is replaced by `mLastAcc` unchanged. `mLastAcc` is assigned after substitution, so the next delta is measured from the replaced value. When |dz| is 1 or more, the weight is not positive and x and y gain nothing. None of this depends on the name. I just need every use to be updated, so that no stale `v3` reference remains. That includes the read of `.z` into `f1` and the two weighted additions. The same kind of descriptive renaming is going into nearby code, such as the controller-type code in the frame update and the search and bundle paths in the bundle lookup, so this fits with those.

A test should pin behaviour, not names. It should feed a buffer that mixes in-range readings and consecutive out-of-range readings on each axis, including a large z delta. Then it should check that the substituted accelerations and the final `mDirVector` match what the current code produces.